Several screens refer to names, parameter keys and field keys that this constants class does not define, so they cannot be built. Examples are a buy-option exclusion key, a commodity category parameter, back-office and login field keys, and MTM range and filter fields. The class should supply them so the screens compile and read consistent values.

At present this class defines field-name keys such as f_Field5 through f_Field7 as public static strings. It does not define the other keys the screens read from it: an exclusion-option code, a lowercase "categorycommodity" parameter name, and field keys for the back-office id, the exclude-buy-option flag, the login id, the MTM min and max range, and the MTM filter type name and value. Sibling constants classes have the same gap and need the same kind of small addition. Each gets a documented group at the end of the class.

I follow the file's existing style. Each key is a public static string whose value matches its name, minus the f_ prefix. The parameter key is the exception and stays lowercase, like the other param keys in sibling classes. I don't know how the screens use these values, such as for request parameters or column names, so that still needs a look. A test should check that the screens compile against these names and that each value is exactly the string shown, including case.